Three problems in the air transport role-config screen. The profile lookup has its editability backwards: it should be editable when there is more than one line and read-only when there is one line or none. The default period setup can fail when no stored period exists. Resetting the back-shipment period re-fires the change handling. All three should be fixed.

Right now `beProfileRepositoryEdit.ReadOnly` is set to `Lines.Count > 1`. That locks the lookup exactly when there are several profiles to choose from, and leaves it editable when there is only one. The wanted rule is the reverse, so I set it to `Lines.Count <= 1` and rewrite the comment to say that more than one line means editable and one or none means read-only. `beProfileEdit.Enabled` still uses its own `Lines.Count > 0` rule and stays as it is. With zero lines the control is disabled and read-only, which is harmless. A test should check 0, 1 and 2 lines.

In the `else` branch of the period setup, `pfi.UpdateDatesDefault()` is called on a `pfi` that is probably still null there, since no saved filter was found. I create a new `PeriodFilterItem` first and then apply the defaults.

Around line 930, `backShipmentEdit.EditValue` is set to null and then to `pfi`. Each assignment raises `EditValueChanged`, so `backShipmentEdit_EditValueChanged` runs twice. It probably also re-enters this same logic. I unsubscribe the handler before the two assignments and resubscribe afterwards. I need to check that nothing between the two steps can return early and leave the handler detached. The code shown has none.